Saving a user's shortcut buttons on the main window does not work. It clears that user's existing User_ShortCut rows and then writes nothing back, so every saved layout is lost. When the main window next loads its shortcuts, the user has none. Each button on the form should be stored as one row for the user, with its name, operation, caption, colour, position, size and picture. Reloading should then bring back exactly the buttons the user arranged. This matters because any edit to the shortcut bar currently wipes the user's setup.

Today MDL_Short_Save_Data deletes the user's rows through MDL_DB_Sql_Command. It then passes Str_Sql to the same helper, but Str_Sql is never assigned and stays Nothing. The second call cannot insert anything, so the user ends up with an empty table. Whatever that call returns, the caller probably gets no useful answer about whether saving worked.

The reader, L_Short in MdiMainForm, fixes the format I have to write. It reads Name, Caption, cColor through ColorTranslator.FromWin32, cTop, cLeft, cWidth and cHeight, and Pic through MDL_Load_Image. It keeps the shortcut name in the button's Tag. So I store the colour with ToWin32, the Tag in zName, and the background image as bytes. I encode the image as PNG, because it keeps the picture intact and MDL_Load_Image probably reads any common format, though that still needs a check. Building one concatenated SQL string per button would mean escaping captions and turning images into text. Instead I use one parameterised SqlCommand on E_Data.Con and clear its parameters for each button. A button without a picture gets DBNull, so I declare @Pic explicitly as SqlDbType.Image rather than relying on AddWithValue, which cannot infer a type from DBNull. CStr on a Nothing Tag gives Nothing, not an empty string. I loop only over Meform.Controls, which matches how L_Short adds buttons directly to the form. Errors go to E_Error.Error_Box in the same On Error style as the rest of the module, and the function then returns False. The delete keeps its current form.

A test should save a form with several buttons, some with pictures and some without, and reload it through L_Short. It should check that names, tags, captions, colours, bounds and images come back unchanged. Saving a form with no buttons should leave the user with no rows.